The collection index names are inconsistent. Some are prefixed with their owning type, like ShowRecordRowCells, and others end in "Collection", while the property they describe is just "Cells", "Arguments" or "Widgets". This makes the model code hard to read and hard to keep consistent. Each partial class should refer to its child collection by the plain collection name. Each partial class should also keep its own cached property-descriptor lists, so the project still builds and behaves as before.

Right now ShowRecordRow builds its specificProperties list with a ChildrenWrapperPropertyDescriptor over CollectionIndex.ShowRecordRowCells, labelled "Cells". The CollectionIndex values are being renamed to short forms such as Cells, Arguments, QueryParameters, StyleSheet and Widgets. ReferenceShowRecordRow, TableRecordsDataRow, AdvancedQuery and AbstractWebContentNode are being aligned to the same names, so this row has to follow. I'll point the descriptor at CollectionIndex.Cells. The display name "Cells" stays as it is, so the property grid should be unchanged. The lazy null-check caching is kept.

The static specificProperties, inheritedProperties and propertyCollection fields seem to be declared in another partial part right now, possibly one that is going away. I'll declare them on ShowRecordRow itself, as the sibling classes do. The ServiceStudio.Resources using looks unused here, so I'll drop it, but that still needs a compile to confirm.

One risk is that several types share a single Cells index. That is probably fine if each type's AcceptsKindInCollection and TryGetChildCollection interpret the index per instance, as ReferenceShowRecordRow does. Serialization or persisted data that depends on the old enum values still needs a look. A test should check that the ShowRecordRow "Cells" descriptor resolves to the row's cell collection and that the descriptor list is built only once.